The information files controller writes and removes files in its StaticFiles/InformationFiles folder in an order that can lose data. When an information file is deleted, the file on disk goes before the record is removed, so a failed record delete leaves the record pointing at nothing. When a file is replaced, the old file goes before the new one is written. The stored name is also joined straight onto the folder path. Uploads should keep only expected document, video and image types, files should be removed only after the operation they belong to succeeds, and only the bare stored name should be used.

Right now the delete action looks up the record through GetDetailInformationFilesForAdmin and removes the file at filePath joined with fileInformation.FileName. Only then does it call DeleteInformationFiles. If that call returns false, the record survives but its file is already gone. The upload action has the same ordering problem. Once it has a non-empty file, it removes oldFileNameInformation.oldFileName and then writes the new GUID-named file, so a failure in the write or copy leaves neither file. Both paths also pass the stored or client-supplied name to Path.Combine unchanged, so a value with directory parts points somewhere other than the folder. The upload accepts any extension, and Path.GetExtension(file.FileName) is kept on the saved name inside a folder the app serves.

I am reordering rather than adding rollback logic. In the delete action, the disk removal moves inside the if (deleteAnnouncement) branch. In the upload action, the old file is removed only after the using block around file.CopyTo has closed the new stream. Both joins wrap the name in Path.GetFileName so that only the last segment is used. This is the same treatment the profile image update already gives requestUpdateImage.deleteFile. For types, I am putting the allowed extensions in one shared place, UploadFile in Melbera.CrossCutting. HasExtension lowercases the extension, and this controller checks against an InformationFiles list of images, office documents, text, PDF and a few video formats. The products, profile, committee and payment controllers use the same helper with the image list, and the product and profile image updates get the same write-then-delete order.

Edge cases: a name without an extension gives an empty string and is rejected, and upper-case extensions still match. A rejected type fails the same guard as a null or empty file, so it probably gets the existing fallback response. I need to check what that response says. If the old file is missing or is the "empty" placeholder, the new upload still succeeds.

Tests should cover several cases. A failed DeleteInformationFiles must leave the file on disk. A replacement whose write fails must keep the old file. An old name with directory parts must only touch that name inside InformationFiles. A .html or .exe upload must save nothing, and .PDF must be accepted.